The scales grid's input-type span builds its screen code by reading the row's input type unconditionally. A row with no value or no input type throws instead of rendering. That row should render like the Text label does, with nothing appended to the prefix.

Right now the MVCViewSpan for the input type is built from "Marketplace.TenderingSupport.ScaleInputType." plus item.Value.InputType.Value.ToString(). That is two nullable reads with no HasValue check. If item has no value, or its InputType is null, building the screen code throws and the grid row fails. The existing comment says the Text assignment below does guard this case. So the label is already tolerant and the screen code is not.

I'll make the screen code follow the Text assignment's approach. The check goes inline: when item.HasValue and InputType.HasValue both hold, append the enum name, otherwise append string.Empty. The span then gets the bare prefix as its code, so whatever that code resolves to still needs a look. I'm not dropping the span or skipping the row, because the Id, ValueNode and the rest of the element stay the same. ValueNode still reads item.Value lazily, and that probably deserves a check separately. A test should render a row with a null input type and one with a set value, and confirm the generated screen code in each case.